In Title_show_dialog, the local that holds the local position of the EquipInfo/InfoList/Info2 element has a generic name that says nothing about what it stores. This makes the layout math that works out the second label's bottom edge harder to read. It should carry a descriptive name, with behaviour left exactly as it is.

The method finds the Info2 transform under m_infopanel and stores its localPosition in a Vector3 named vect3. It then subtracts the computed height of the second label from that vector's y to get desaly, the bottom edge passed to SetUIShowInfoData. The comment above already explains the arithmetic: Info2 at y -40 with a 100-high label gives -140. The name vect3 only restates the type, so anyone reading the subtraction has to look back to learn which element's position it is. Renaming it to info2Pos ties it to the "Info2" path it comes from.

This is a pure rename. Nothing else in the method should use the variable apart from the desaly line, and both references change together. The math, the lookup path and the call to SetUIShowInfoData all stay the same. I leave desaly and label2_size alone to keep the change small. No new test is needed. It is enough that it compiles and the panel layout looks the same as before.